The COBie record types declare their text properties, such as approvalBy, stage, sheetName, rowName, directory, file and reference, as raw BYTES fields. The shared extSystem, category and description fields are declared the same way. These values are plain human-readable text. Storing them as opaque byte payloads means anything that reads the metadata (display, querying, export, comparison) cannot tell that they are strings. Every reader has to know to decode them. The values should be declared and stored as proper string fields, so the record metadata describes them accurately and they behave like other text properties.

Each COBie field is defined through a shared FieldMetadata builder, fmb. For each field in this record I set Index from a running counter i, set FieldName, set ValueStorageType, build the metadata into a static FMD_ constant, add it to the record metadata builder, and give it a default display name. Fields marked "string Vital Statistics" in this record (approvalBy, stage, sheetName, rowName, directory, file, reference) all have their ValueStorageType set to FieldValueStorageType.BYTES. The common base definitions for extSystem, category and description do the same, with their display names registered under ABSTRACT_CLASS_TEMP_ID.

The mismatch is plain: the comments and the content say these are strings, but the storage type says bytes. The storage type is probably what downstream code uses to decide how to read, show or compare a value, so text stored as BYTES is effectively hidden. The fix is to declare these fields as FieldValueStorageType.STRING. I keep Index ordering, field names, the FMD_ constants and the display names exactly as they are, so nothing else in the layout shifts.

I could keep BYTES and have the accessors encode and decode UTF-8 themselves. That leaves the metadata lying about the content, and every consumer would need the same knowledge. Switching the declared type is the smaller and more honest change, and it has to be done in the common field definitions too, because those are shared across every concrete COBie type. I am changing every "string Vital Statistics" field rather than only some, so the record stays consistent.

The knock-on work is in the code that reads and writes these fields. Any setter or getter that currently wraps values into a byte payload, or decodes one, probably needs to use the record's string accessors instead. I still need to check those call sites, plus the remaining COBie record files that likely repeat the same pattern. Existing persisted records written with BYTES are an edge case. If the storage format or metadata identity depends on the field type, old data may not load cleanly. I need to check whether the record metadata version or id should change, or whether a migration path exists. Empty and null strings also deserve a look, since bytes and strings may treat absence differently.

The last field, reference, is deliberately not followed by a builder clear; its comment explains that. The type change does not touch that, and I leave it as is.

A test should build each COBie record type, confirm every one of these fields reports STRING as its storage type, set a non-ASCII text value on each, and read it back unchanged. It should also check that the default display names still resolve as before, including those registered under ABSTRACT_CLASS_TEMP_ID for the common fields.